Several identifiers in the touch-handling and tutorial code are misspelled. There is a public method, a local variable, a log string and a comment naming it, and the accelerator event that the tutorial subscribes to. These typos make the code harder to search and read, and they spread into other classes that call the methods. They should be spelled correctly everywhere, with no change in behaviour.

In ControlManager the touch handler stores the touch's fingerId in a local named finderID and passes it to EventSystem.current.IsPointerOverGameObject. The public method that flushes previewTileControllers is spelled ExecutrePreviewTiles, and the same misspelling appears in its Debug.Log text and in the comment about seed-drag previews. These are pure naming fixes. The local becomes fingerId, matching the Touch property it reads. The method, its log string and the comment all become ExecutePreviewTiles.

Renaming a public method breaks any caller. TutorialController calls ControlManager.Instance.ExecutrePreviewTiles when it ends multi-select, so that call site changes too. The same file subscribes to and unsubscribes from AcceleratorButtonController.OnAccelarateStateChange, so that event is being corrected to OnAccelerateStateChange as well. The declaration lives in AcceleratorButtonController, and every += and -= pair must agree or the unsubscribe silently misses. I still need to search the project for any other references, including any that are not compile-checked. No logic changes, so the test is simply that the project compiles and the tutorial's multi-select and accelerate steps still advance.